The freeze/unfreeze data access code wraps every call to the shared DBConnection helpers in explicit casts: the connection, the type passed to Enum.Parse, and the parsed parameter type. Related code even keeps the connection in a dynamic variable. This clutters the code and hides what the helpers really return. Callers should use the helper results directly, and behaviour must stay the same.

Right now the method casts the result of DBConnection.OraConnection to OracleConnection before opening it inside the using block. When it adds the :i_Rowid parameter, and the :i_Checker parameter when ISVERIFY is set, it casts DBConnection.OraDbType() to Type, passes that to Enum.Parse with "Varchar2", and casts the result to OracleDbType. These casts suggest the helpers were once typed loosely. Another method, SaveInwardOutwardRegister, holds the connection in a dynamic local. I plan to drop the casts here and switch that local to var, so the helper signatures carry the types. I prefer this to adding more casts in each caller.

The main risk is binding. Enum.Parse is declared to return object. So the Parameters.Add calls still need to resolve to the overload that takes an OracleDbType. That depends on what OraDbType returns. If it returns dynamic, binding probably moves to runtime. I need to check this, as well as OraConnection's declared return type, before I rely on it. With var, the trans local in SaveInwardOutwardRegister stays dynamic, so that path is unchanged. A test should run the freeze/unfreeze update with ISVERIFY both true and false. It should confirm both parameters bind as Varchar2 arrays under ArrayBindCount and that the affected-row count is as expected.